The grid's code converts between public enum values and the data layer, and handles view-state chores, through helper types with opaque, meaningless names. That makes the property code hard to read and maintain. The helpers should get descriptive names, and behavior must stay exactly the same.

Properties like CompareTarget and FormatMode read through JNSV.ConvertOut on BaseCompareTarget and BaseFormatMode. They write through JNSV.ConvertIn and then decide whether to keep the value in view state. Nothing about JNSV says it maps public enums to data-layer enums. JNSAW, which marks state bags dirty and clears them, and the JNSA interface on GridEX and GridEXTable are just as unclear. I'll rename these to DataEnumConverter, GridEXHelper and IGridEXOwner in place. I won't add thin aliases next to them, since two names for the same helper would keep the confusion alive.

Every call site has to move together, including the fully qualified Janus.Web.GridEX.Data forms and the shorter Data. prefixes. The converter stays in the Data namespace, and some files probably still need checking. The only check is that the project builds and that enum round-trips and view-state defaults behave the same as before.